The example runner looks up the game's classes by name and, before the launch, prints which ones are "not in the build yet". Now that the game is built with it, that report says nothing useful. The end-of-run summary is also off: when the run stops early because the launcher is waiting for the player, the frame count comes out one short. I want the runner to register the real scenes, report the true number of frames stepped on every path, and print the user and the launcher buttons more clearly.

Today the runner calls GameStart.Register and prints every class name it returns as missing. The loop is a for loop starting at frame 1. On a normal exit the counter ends one past the last frame, so printing frame - 1 is right. But the quiet-launcher check breaks inside the body, before the increment, so frame already equals the frame just stepped, and frame - 1 undercounts by one. I want to count steps directly. The loop will run while frame is below a limit (frames when it is positive, otherwise MaxFrames), increment first, then step. After that, frame is the number of steps taken on both the break and the run-out paths, and one summary line can print it whether or not the game launched.

Register no longer finds types by name. It registers Main under FirstScene, and Launcher and the other controllers directly, with scene paths from GameManager.GetScenePath, so there is nothing left to report as missing. The call site has to stop expecting a returned array. The user line will read from the game's own manager: its User and its NewInstallUser flag. I use a null-conditional on GameStart.GameManager because the run may end before any manager exists, and then the user line is skipped. The older user accessor on GameStart probably needs to go, or at least a check that nothing else still uses it.

A test should pin down the frame count on both exits. With an explicit frames value it should equal that value. On the quiet-launcher break it should equal the frame on which the break happened. The exit code should stay 0 when launched and 1 otherwise.